The header panel's refresh logic in PanelFeatureHeader is hard to follow. Its local variables carry meaningless names: str1, str2, texture2D1, texture2D2, texture2D3 and num. To tell the large image from the small image or the category icon, a reader has to trace every assignment, and the same goes for the title versus the category line and for what the float scales. That makes the branching around images, categories and subcategory colours easy to misread when someone maintains it. I want the locals to say what they hold, with the panel's behaviour exactly unchanged.

The method in PanelFeatureHeader starts by setting three textures to Texture2D.whiteTexture, which stands for "no image", and two strings to empty. It also computes a float as AgeUtils.CurrentUpscaleFactor() / 1.5f. It then fills these from the target's ITitleProvider, IImageProvider, the category provider and IUnlockAestheticsProvider. It uses them to pick between the large and small image groups, to size the small image, and to set the title and category labels. The logic is sound. What's wrong is that the names str1, str2, texture2D1, texture2D2, texture2D3 and num give no clue to their roles.

Reading the assignments settles each role. The variable texture2D1 gets image.GetImage(Gui.ImageSize.Large), or the category's large texture as a fallback, and ends up in LargeImage.Image, so it becomes largeTexture. The variable texture2D2 is fetched with ImageSize.Small only when the large one is still white, and it feeds SmallImage, so it becomes smallTexture. The variable texture2D3 is the category's small texture, or the aesthetics CategoryIcon, and goes into CategoryIcon.Image, so it becomes categoryTexture. The variable str1 is the full title, falling back to Title, and goes into TitleLabel.Text, so it becomes title. The variable str2 starts as CategoryTitle, has the subcategory suffix appended, and goes into CategoryLabel.Text, so it becomes categoryTitle. The float num multiplies the small texture's width and height, so it becomes smallImageScale.

I'm going with a pure rename and leaving the method's structure alone. I could pull the image selection or the subcategory suffix building into helpers, but that would move the order of side effects. For example, SubcategoryArc.TintColor is cleared up front and then overwritten in a specific sequence, and the aesthetics provider overrides colours after the subcategory handling. A rename can't disturb any of that. The existing comments already explain the intent, so the new names only need to match them.

Edge cases matter only in that nothing may shift. The reference comparisons against Texture2D.whiteTexture must keep the (Object) casts so Unity's equality operator still applies. The large-image branch must still treat both null and whiteTexture as absent. The small-image branch must keep checking only against whiteTexture. The category-title string concatenations must keep the same format strings and the same order. I'll also check that none of the new names clash with a field or parameter in scope. The method uses this. for members, and title is new as a local. A local named title could shadow a member of the same name, which would be harmless here but is worth a glance.

Nothing outside this method refers to these locals, so no other file needs touching. The comments that mention "all three textures" and "the small image" still read correctly with the new names.

A test should pin down that the output is unchanged. A target with a large image should show LargeImageGroup with a height equal to the panel width divided by the aspect ratio. A target with only a small image should show SmallImageGroup, sized to pixel size times upscale/1.5 and centred by negative half-size offsets. A category provider with a subcategory should produce the same category label text and arc tint as before. An empty title should hide TitleGroup, and a missing category texture should hide the icon and use the smaller left margin.